Two comments in the ad-management class are awkward. One says `lechuckVideoRewardAvailable` is never set "in the code shown here," as if the reader had only an excerpt. The other opens with the unclear label "Worked number." Both should read as plain explanations. Behaviour must not change.

The field `lechuckVideoRewardAvailable` is marked `[System.NonSerialized]` and initialised to false. Its summary comment says it is never set "in the code shown here." That phrasing depends on a partial view of the code, which makes no sense to someone reading the whole project. I'll reword it to say the game never sets it. Before committing to that wording, I still need to search the project to confirm nothing else assigns the field, because the reworded comment states it more broadly. The second comment sits above the `force || CUtils.IsActionAvailable("show_ads", adPeriod)` check. Its example stands: with `adPeriod` at 180 and no `force`, a request 100 s after the last recorded "show_ads" falls short of the period, so it probably takes the else branch. Only the "Worked number:" opener is odd, so I'll turn it into an ordinary "For example."

Both edits touch comments only. The condition, the `admob.ShowInterstitial` call and the field's default are untouched, so there is no behaviour for a test to pin down. A build is enough to confirm nothing else moved.